The roof framing code that places trimmer joints around roof openings reads its placement records from types in the GarmeZo.C01 namespace. That couples the BatiRoof trimmer and rafter logic to a library namespace it should not depend on. I want these files to stop importing GarmeZo.C01 and to read their placement data from records owned on the BatiRoof side, with no change in behaviour. Existing manual joints must still be matched to their trimmer node, spare joints must still be reused, new joints must still find their opening, and rafter ends must still be oriented correctly.

Today the trimmer-joint loop casts each trimmer axis's Tag to TrimmerJointData and skips entries with no trimmerNode. It looks for a joint marked manual for geometry (ComponentManuelFlags.geometrical) whose Bough is that node. If none is found and spare joints remain in trimmerJoints, it reuses the next spare by giving it a fresh Bough built from the node. Otherwise it builds a new BeamTrimmerJoint from default properties for the crease and data.location. It then finds the opening by casting holeSurface to C1Poly3W and reading its Tag, either directly as an AECElement or through a RoofHoleTag. Further down, the rafter-end code casts the ray's Tag to JointData and compares the edge with wJointList2Rays.StartEdge to decide which way "outside" points.

These record types, and the JointEdgePair that the ray builder fills, are the only reason this file and the builder import GarmeZo.C01. The builder already creates the rays, so the clean fix is for it to attach the new BatiRoof-side records: A.TrimmerPlacement and A.RafterPlacement, with A.AL in place of JointEdgePair. Readers then use the matching members: Node, Location, TrimmerSurface and, on the rafter side, Union.gn. The name gn is unclear. It is probably the start edge that StartEdge used to give, and I need to confirm that before relying on it, because if it is the other end, the outside offset of 10.0 along the ray flips. Leaving a forwarding alias in the old namespace would keep the dependency alive, so I am not doing that.

For the opening lookup I read data.Element first and fall back to the RoofHoleTag on TrimmerSurface. Element probably returns the surface's Tag as an AECElement, the same value the old inline cast produced. I need to check that the TrimmerPlacement constructor, which the builder calls with a location and wHolePoly as GarmeZoSurface, keeps the surface and sets things up that way. The null checks keep their current shape: a missing record or missing Node still skips the axis, and a surface whose Tag is neither kind still gives a null opening.

Every other reader of these tags needs the same cast update, or its casts will quietly return null and drop trimmers. A test should build a roof with one opening and check four things: that the expected number of trimmer joints exists, that a geometry-manual joint keeps its Bough, that new joints link to the opening element in both the direct-tag and RoofHoleTag cases, and that rafter end offsets point outward on both edges.